When the deploy dialog starts the inspector from the deployment folder, the inspector fails under Mono because it cannot find its GarbeNo.dll next to it. Deploying should launch the inspector so it finds its library and runs under Mono as it does on Windows.

Today DEPLOYMENT_SOURCE_PATH_64BIT and DEPLOYMENT_SOURCE_PATH_32BIT are written with backslashes ("\Deployment\64-Bit\" and "\Deployment\32-Bit\"). The deploy dialog probably appends one of these to a base folder and starts the inspector from there. Under Mono, a program started from a path containing backslashes does not find the GarbeNo.dll that sits beside it. I could wrap every use in Path.Combine or swap separators at the launch site. The simpler fix is to write both constants with forward slashes, which Windows also accepts.

I still need to check the places that use these constants. Any code that joins them to a base ending in a backslash, or that splits or compares paths on "\", must still work with the new separator. I'll add a comment saying why forward slashes are used, so no one changes them back. A test should check that the resolved deployment path for both the 64-bit and 32-bit folders has no backslashes, and that the inspector starts and loads its DLL under Mono.